Datalog purging is fragile. When scanning one requested datalog folder fails, the error escapes the background queue processing, and the remaining folders may never get scanned. Purge requests can run while that background work is still filling the shared sorted dictionary. Log lines whose timestamp pattern has no prefix fail during timestamp extraction. Purging should log failures and keep going, and it should parse these lines correctly.

The queue handler takes the first path from _requestedFilePaths, removes it, and calls AddSortedDictionary directly. Any I/O or parse exception there leaves the handler, so the timer work probably stops before the queue is empty and the later folders are never scanned. I will wrap that single call in a try/catch and write the folder and message to AddToApplicationLog. The path has already been removed, so a bad folder is not retried forever, and the loop moves on. The purge routine calls EnsureSortedDictionary and then enumerates and removes entries without holding _dictionaryMutex. The timer thread may be adding entries at the same time, so I will take that lock around the whole ensure-and-purge block. I still need to check that the timer path already holds the same mutex, and that nothing inside the block takes it again in a way that could deadlock.

For timestamp extraction, string.Replace throws when the value to replace is empty. A pattern with an empty PREFIX group therefore fails. When the prefix is empty I will just trim the start of the match. The suffix branch already checks for empty, so it needs no change. Tests should cover a line with no prefix, one with a prefix such as "ERR", and a folder whose scan throws, to show that later folders are still processed.